The zone-usage check that pairs each XY zone with its Z timing zone copies the timing object's Z zones into a fresh list for every entry it checks. That is needless allocation and clutter. I want the copy gone while the matching results stay exactly the same.

Inside the loop over returnList, each classXYZZoneUsage entry gets a new zZonesUsed list built from timingObject.ZTimingZonesUsedOn. The code then walks XYZonesUsedOn with pairIndex. It sets xyCheck when the XY zone id matches and the Z zone at pairIndex, within bounds, equals zoneCheck.ZZone. The copy is only ever read by index and Count, so it adds nothing except allocation and noise, and it is rebuilt for every entry.

I'll index ZTimingZonesUsedOn directly and keep the pairIndex < Count guard, because the two collections may differ in length. I need to confirm that ZTimingZonesUsedOn really exposes Count and an int indexer. It is probably a List<int>, since the old loop enumerated it as ints. If it is only an enumerable, I would keep one copy hoisted outside the returnList loop instead. Nothing in the loop appears to modify the collection, so dropping the snapshot should be harmless, but I'll check that. A test should pin down that xyCheck comes out the same for matched pairs, mismatched Z zones, and a Z list shorter than the XY list.